The stakeout commands (stake a point, line or plane, report positions against it, store the staked point and show its report) have no display texts to use. The shared resources lack labels for cut and fill and their short forms, design, ground and measured elevation, northing, easting, X/Y/Z, reference-line station and offset, point name and code, stake marking, and the in-tolerance and out-of-tolerance messages. The reports and logs need these texts so that they read consistently with the rest of the program. The label for a "staked" item should also stay clean when the item has no text.

The resources class exposes each display text as a static property that returns `Text()`. `Text` takes the property's own name through `CallerMemberName`, and the `kindWords` set lists the name parts that describe a string's kind rather than its wording: "Lbl", "Msg", "Abbr" and similar. Probably `Text` drops those parts when it builds the visible text, so `Lbl_EndStation` reads as its words and not as "Lbl". Formatted texts such as `Lbl_NE_ValueFormat` go through `Format` with a pattern.

The new stakeout commands and the stakeout models behind them need about thirty new texts. I will add them all in the same property style, for example `Lbl_Cut`, `Lbl_Cut_Abbr`, `Lbl_DesignElev`, `Lbl_RefLineStation`, `Msg_StakeLocationInTolerance` and `TopOfStake`. Two of them, `Value_Perpendicular` and `Value_Vertical`, name the choices for the surface offset type. Their "Value" prefix marks kind, not wording, so I will add "Value" to `kindWords`. If I leave it out, these texts probably come out with the word "Value" in front. Adding it could also change any existing name that already contains a "Value" part. I need to check the present names. `Lbl_NE_ValueFormat` is a method that uses `Format`, not `Text`, so it is probably unaffected.

I also need two formatted texts. The stake-mark log line pairs the mark with its cut or fill, and a plain `Format("{0} ({1})", …)` fits that. The "Staked X" label is different, because the item can be empty. A design line, for instance, may have no point name. With `Format` that case would leave a trailing space. I considered guarding against the empty item at each call site, but that would repeat the check everywhere. Instead, `NLSmartString` gains an overload of `FromFixedText` that takes extra parts and returns an `NLCompoundSmartString`. That type joins the words with spaces and skips null or empty parts. `Lbl_StakedItemFormat` therefore returns the compound type, so an empty item gives just "Staked". For this to work, the constructor of `NLSmartString` has to become protected so the subclass can reach it.

Other pieces change at the same time: the stakeout command file, the bitmap placeholders for the stake-mark diagrams, the extra constructor and `AddItem` overload on report groups, a data-carrying report group used to mark tolerance, and the cut/fill helpers. Those helpers treat a positive value as a cut, meaning the ground stands above the design, and they return the missing-value marker when either elevation is unknown. The labels I add must match what those callers ask for, so I will check each name the stakeout code uses against the resources.

Tests should pin down the following. `Value_Vertical` and `Value_Perpendicular` produce text without "Value". Abbreviated names such as `Lbl_Cut_Abbr` still drop their "Abbr" part. `Lbl_StakedItemFormat` gives "Staked" followed by the item's text, and just "Staked" when the item is empty or null. `Log_StakeMarkInfoFormat` gives the mark followed by the cut or fill in parentheses. Finally, existing labels should keep their current text after the change to `kindWords`.